The keyword definition loader is fragile. If the XML file cannot be read, the keyword list keeps whatever the previous load left in it, and on the first call that is null. A single empty word element also aborts loading partway. The reader is never closed either. Loading should always leave a usable list, skip empty entries, and release the file.

Right now `keywords` is only assigned after `xd.Load` succeeds. Any failure before that point is swallowed by the catch and leaves the field holding the previous call's list, or null on the first call, so callers can hit a null list. The loop also reads `ChildNodes[0].Value` on every `/definition/word` node. An empty `<word/>` throws, and that exception drops us out before the remaining words are added and before `caseSensitive` is read from the root attribute. On top of that, the `StreamReader` wrapping the stream is never disposed, so the file handle lingers.

I'll create a fresh `ArrayList` before the try, so every call starts empty and a read failure yields an empty list rather than stale data or null. I'll wrap the reader in a using block around `xd.Load`. The loop will add a word only when the node `HasChildNodes`, skipping empty elements instead of erroring. Tests should check three things: a missing file gives an empty, non-null list; an empty word element is skipped while the words after it still load; and `caseSensitive` is still read from the root attribute.